A slider's toggle state is wrong whenever the slider's minimum isn't zero. Turning the toggle off sets the value to the minimum, yet `State` still reports "on" because it checks for zero. `State` should report off exactly when the value sits at the slider's minimum, so toggles reflect what the user set.

Right now `State` returns true whenever `Value` differs from `default(T)`. The toggle action in `establishSliderActions` drives the slider to its ends: on calls `handleSliderValue(_max)` and off calls `handleSliderValue(_min)`. So for a slider whose `_min` is something other than `default(T)`, such as a dB fader with a negative floor, switching off leaves `Value` at `_min`, which is non-zero, and `State` still reads true. The comment there even admits State is only true when the max is non-default. The fix is to compare `Value` against `_min` instead of `default(T)`, using the same `EqualityComparer<T>.Default`. That matches the toggle's own meaning of "off", where comparing against zero does not. I'll also update both comments.

One edge case: a value dragged to exactly `_min` by the slider now counts as off, which is consistent. A value of zero inside a range whose min is below zero now counts as on. A test should check that toggling on and then off with a non-zero `_min` gives true and then false. It should also check that a zero-min slider behaves as before.